In the Goal trigger, the two fields used to check which way a car crosses the line are called "magnitude", but they hold unit direction vectors. The misleading names make the race-direction check harder to read. They should be renamed to match what they hold, with behaviour unchanged.

When a player's collider enters the Goal trigger, the script stores the trigger's transform.forward in sensorMagnitude and the car's normalized rigidbody velocity in carMagnitude. It then passes both to Vector3.Angle to decide whether the car is travelling forward. Neither value is a magnitude. A forward vector and a normalized velocity are both unit-length directions, so anyone reading the race-direction logic is misled about what is being compared. Renaming them to sensorDirection and carDirection makes the comparison read as it works.

The fields are private and sit in the testing region next to pintar. Probably only this class touches them, though I still need to check the rest of the file, such as any gizmo-drawing code tied to pintar, and update every use so it compiles. Because they are private, no other script or serialized inspector data should depend on the old names. This is a pure rename, so no new test is needed beyond confirming that forward and backward crossings are classified exactly as before.